When a story finishes or is skipped, the lion preview on the main menu stays blank. The story turns off the lion render-texture camera when it starts and tries to turn it back on when it closes, but that second step has no effect. After the story closes, the lion view should come back the same way the main menu camera already does.

In Start, storyFull deactivates both MainMenuCamera and LionRenderTextureCamera. The existing comment explains the reason mainMenuCamera is stored in a field: GameObject.Find cannot find an inactive object, and CloseStory needs the object again. LionRenderTextureCamera was left out of that. CloseStory calls GameObject.Find("LionRenderTextureCamera") a second time, but the camera is now inactive, so the lookup returns null and it is never re-enabled. I'll follow the same pattern. I'll add a private field, lionRenderTextureCamera, fill it in Start before deactivating the camera, use the field in CloseStory, and change the comment so it covers both objects.

I considered making the camera a serialized reference instead. Caching it in Start matches how mainMenuCamera is already handled and needs no scene rewiring, so I'm caching it. One case to keep in mind: if the camera is missing from the scene when Start runs, the field stays null. NGUITools.SetActive probably ignores a null argument, so this edge case behaves as it did before. A test should check that once a story starts and CloseStory runs, LionRenderTextureCamera is active again, for both the skip path and a normal finish.